The online menu definitions for the FMR5x device model refer to each menu's item-list type, and the item-list dependency type, through the `DatasetMasterOnlineMenuContainer` class. The item-list types are being reorganised so that they are no longer reached through that container, and these references have to keep resolving. Otherwise this part of the device model stops compiling, and the online menus lose their item lists. Every affected menu must keep the same item list, dependency, style, access, label and user-level settings. Only the way the types are referenced should change.

Each menu entry here builds an attribute array. One element names the type that supplies the menu's items: usually a `ConstantEDDMenuValueListAttribute`, and for the simulation expert menu a `DynamicEDDMenuValueListAttribute` plus a `DependencyAttribute` pointing at a `_GlobalDep` type. Right now every one of those type references is written as `DatasetMasterOnlineMenuContainer.<Name>_MenuItemsList` or `DatasetMasterOnlineMenuContainer.<Name>_MenuItemsList_GlobalDep`, which ties this code to those types being nested inside that container class. The other attributes (style, access, label, user level) never mention the container.

That coupling is the problem. The item-list types are probably being moved so that they are no longer nested members of `DatasetMasterOnlineMenuContainer`. They may go to namespace level in `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`, or this code may now sit where they are directly in scope; I still need to confirm which. Either way, the qualified form would fail to resolve once the types move, so each reference becomes the bare type name. The names themselves, including the numeric suffixes and the `_1`/`_2` distinctions on the two advanced-diagnostics page 3 lists, stay exactly as they are.

I could have left the qualifier in place and added forwarding or alias types inside the container instead. That would duplicate every list type and hide where the real definition lives. A `using static` or alias directive is also possible, but it keeps the dependency on the container that the reorganisation is trying to drop. Plain unqualified names are the simplest option and match how the rest of the attribute arguments are written. This only works if every referenced type is actually visible unqualified from here, so I have to make sure the files that declare them move in step.

The edge cases are mostly about names. After the qualifier is gone, a same-named type elsewhere in scope could take precedence or cause an ambiguity, and the compiler would catch only the ambiguity, not a silent pick of the wrong type. I'll check that no other `*_MenuItemsList` or `*_GlobalDep` types with these names exist in the namespace. The simulation menu is worth extra care. Both its dynamic list type and its `_GlobalDep` dependency type must move together. Its dependency path string `Parameters.TRDHistoROMBlockContainer.STD_FunctionBlockTable_Part1_1[8].STD_FunctionBlockTable_Part1_1` and the two boolean arrays stay the same. The wizard menu with a duplicated `UserLevelValidityAttribute` keeps that duplication; I'm not touching it here.

Beyond these menus, any other reference to `DatasetMasterOnlineMenuContainer.*_MenuItemsList` in the project needs the same treatment. So does any reflection or lookup code that builds type names by string, because that would not be caught at compile time. The files that declare these list types have to be changed at the same time so the unqualified names resolve.

A test should pin down that each menu still resolves to the same item-list type. For example, it should read the `ConstantEDDMenuValueListAttribute` or `DynamicEDDMenuValueListAttribute` from the built attribute arrays and check the type's full name and that it can be instantiated. It should also check that the dynamic simulation menu's `DependencyAttribute` still carries its `_GlobalDep` type and the parameter path. A check that no remaining type in the device model is nested under `DatasetMasterOnlineMenuContainer` with a `_MenuItemsList` suffix would guard against partial moves.